The product search view model in the WPF client loads a page of products, then asks the inventory service for current stock at the chosen location. If either call fails, for example because the backend is unreachable or a query throws, the exception escapes the async load. The user gets no explanation, and the list may be left empty or stale. Failures during this load should instead be reported to the user in a message dialog that shows the error text and identifies where it came from. This should match how other search and selection screens are being made to behave.

Right now LoadDataAsync in ProductSearchVM builds the include list with "ProductType" merged with _includes. It then awaits _productService.GetPaginatedAsync and collects the product ids. Next it awaits _inventoryService.GetCurrentStockForProductsAsync with an InventoryFilter scoped to _stockLocation's Id. Only after both calls does it clear Items, update CurrentPage and TotalPages, and add ProductModel instances with CurrentStock filled in where the dictionary has an entry. Nothing catches exceptions. Whoever awaits this, or doesn't, gets a faulted task, so the user sees nothing useful. It may even be fire-and-forget from a refresh path; I still need to check how LoadDataAsync is invoked.

I'll wrap the whole body in a try/catch and show the message through IMessageDialogService. I'll resolve it from ServiceLocator the same way this class already resolves IProductService, IEntityEventStore and IInventoryService, which means adding the Shared.Ui.Interfaces using. The dialog title will follow the "Erro - Class.Method" pattern I'm applying elsewhere. That gives "Erro - ProductSearchVM.LoadDataAsync" here, alongside "Erro - LocationMultiselectVM.LoadDataAsync" and "Erro - StockLevelSearchViewModel.RefreshItemsAsync". I'd rather catch at this boundary than at each caller. The load is triggered from several places, like paging, search and entity events, and one catch covers all of them.

An edge case: the clearing of Items happens only after both service calls return. If either call throws, the previous page stays visible and the paging values stay untouched, which is a reasonable state to leave the screen in. If an exception comes from inside the loop, though, Items may be partially filled. That is unlikely, since the loop only constructs models, sets their stock and adds them to Items. The broad catch also catches null dereferences from the Id!.Value accesses, which at least surfaces them instead of losing them. I show only ex.Message, not the stack trace, to keep the dialog readable.

The other search views in the same batch get the same treatment: the product terminal dialog, the location multiselect and the stock level search. A test should mock the product service to throw and then assert two things. The dialog service receives the exception message with the expected title, and Items and the paging values keep their prior contents. A second case should make the inventory stock call throw, to cover the failure between the two awaits.